The two copy routines treat `length` as an exclusive end index, not as a count of items. A call with a nonzero `sourceIndex` therefore copies the wrong number of elements, or nothing at all. `length` should mean how many source items to copy starting at `sourceIndex`, the way array copy APIs usually work.

Both loops currently run `sourceIdx` from `sourceIndex` while it is below `length`. The existing comments even document this: sourceIndex 2 with length 5 gives slots 2 to 4. A caller who follows the usual convention passes a count. With sourceIndex 2 and length 3, that caller gets only slot 2. When `length` is not greater than `sourceIndex`, the caller gets nothing. Starting at 0 hides the bug, because there the two readings agree. The fix is to bound the loop by `sourceIndex + length` in both places and to reword the comments so they describe a count.

The first routine skips null entries without advancing `destinationJdx`. So the count limits how many source slots are scanned, not how many items are written. The second routine writes every slot and wraps each one in a new `IccXyzNumber`, so the destination needs `length` free slots from `destinationIndex` on. Any existing callers that pass an end index will need a look. Tests should pin down the following:
- a copy from a nonzero `sourceIndex` produces exactly `length` results;
- a zero length copies nothing;
- nulls in the first routine still close gaps.